This file lives in the AlmeVo.Shares namespace, but it still pulls in a using alias that points back at that same namespace and then prefixes calls to the calendar and role helpers with it. The alias adds nothing. It makes the transfer code look as though those helpers come from some other "logic" layer, which misleads anyone reading it. Please drop the redundant self-alias and have the code refer to those same-namespace types directly. Keep the behaviour exactly as it is: calendar creation and lookup, and role transfer, must call the same methods with the same arguments.

The file starts with a using alias, LOGIC = AlmeVo.Shares, and its own code is declared inside namespace AlmeVo.Shares. Throughout the transfer routines the code uses that alias to reach sibling types. There are several calls to LOGIC.Calendar.createCalendar, made while copying rows that carry a clndr_id. There is one call to LOGIC.Role.addRolesFromSrcToDest in the bulk transfer sequence, and one to LOGIC.Calendar.getCalendarId("Default", ...) when resources are inserted. Other same-namespace helpers in that very sequence, such as Users.transferUsers and Users.transferFilterProp, are already called without any prefix. So the alias is inconsistent as well as redundant.

The cause is simple. Calendar and Role are reachable by simple name because the calling code sits in the same namespace. The alias resolves to exactly that namespace, so the qualified and unqualified forms bind to the same types. The only thing to watch is name collisions. The file also imports several System.* namespaces and the NPOI namespaces. If any of them exposed a type named Calendar or Role, dropping the qualifier could make the name ambiguous. Calendar is a plausible clash because of System.Globalization.Calendar. From the using list visible here, though, System.Globalization is not among the imports I'm touching. C# also prefers a type in the enclosing namespace over one brought in by a using directive, so AlmeVo.Shares.Calendar wins anyway. I still need a build to confirm nothing else turns ambiguous, since I'm only looking at part of the using block.

I considered keeping the alias and instead adding it to the Users calls for consistency. That would spread the misleading prefix further. Another option is full qualification with AlmeVo.Shares.Calendar, which is explicit but noisy for types in the same namespace. Plain simple names match how Users and Common are already used here. That makes the file read uniformly.

The edits are purely mechanical. I remove the using alias and strip the LOGIC. prefix at each call site. That covers the three createCalendar calls using Common.sbSrcConn/sbDestConn, the three using sbConnSrc/sbConnDest, the Role.addRolesFromSrcToDest call, and the getCalendarId call. Arguments stay identical. The surrounding logic stays as it is: the calendars dictionary check, the duplicate-guarded Add in one of the loops, and the fallback that resets clndr_id to 0 when the mapped id is 0. After the edit, no remaining reference to LOGIC may exist in the file, or the build will fail. A search for "LOGIC." after editing confirms that. The change says no other code file is touched, so other files that declare the same alias remain as they are. That is fine because aliases are file-scoped.

Edge cases are few, since this is compile-time name binding only. One risk is a nested or same-named member inside the containing class, for example a property called Calendar or Role. Such a member would shadow the type under simple-name lookup, where LOGIC.Calendar did not. I should check that the class has no member with those names. The compiler would most likely flag a mismatch rather than silently rebind, because the calls are static method invocations with specific signatures.

For verification, a clean compile is the main signal. Beyond that, a transfer test should pin down behaviour. It runs a source with a non-default calendar and checks that the destination gets the calendar created once and mapped correctly. It checks that roles are copied, and that inserted resources pick up the "Default" calendar id. Results should match the pre-change run exactly.